The serial connection code hardcodes its line parameters as literals in two places: baud rate "9600", data bits "8", stop bits "1" and parity "None". The second connection path also hardcodes a 2000 ms read/write timeout. Changing any of these means editing every copy by hand, and the two paths can quietly drift apart. I want both connection paths to take their baud rate, data bits, stop bits and parity from one shared set of defaults. The second path should also take its timeout from there, so the port settings are defined once.

Two blocks in this class build a new `SerialPort`, hook `ReceivedDataFromPort` to `DataReceived`, set the port parameters and call `Open()`. The first block takes its port name and timeout from `UserSetting.PORT` and `UserSetting.TIMEOUT`. The second takes its port name from `port[0]` and hardcodes both timeouts as 2000. Both blocks repeat the same string literals and run them through `Convert.ToInt32` or `Enum.Parse`. Nothing ties the two copies together, so a change to one is easy to miss in the other. The timeout literal in the second block is a separate magic number.

I will point both blocks at the shared `DefaultSetting` values: `BAUDRATE`, `DATABITS`, `STOPBITS`, `PARITY`, plus `TIMEOUT` in the second block. I am keeping the existing `Convert.ToInt32` and `Enum.Parse` calls rather than switching to typed enum values. That keeps the change small and leaves the settings in the same string form they already have. The first block keeps `UserSetting.TIMEOUT`, because the user's timeout should still apply there. Only the second block, which already ignored user settings, moves to the default timeout.

Before relying on this, I need to check that `DefaultSetting` exposes these members with compatible types. `STOPBITS` and `PARITY` must be strings, since `Enum.Parse(Type, string)` requires one. `BAUDRATE` and `DATABITS` must be something `Convert.ToInt32` accepts, and `TIMEOUT` must be an int. The values must also match today's behaviour. If `DefaultSetting.TIMEOUT` is not 2000, the second path's timeout changes, which may or may not be wanted, so I'll confirm it. `STOPBITS` needs to stay a name or number `Enum.Parse` maps to a valid `StopBits` member, as "1" does today. Note that `StopBits.None` is rejected by `SerialPort`. The parity string likewise has to match a `Parity` name exactly.

A test should create each connection path against a test or mock port and check the resulting port properties. With the current defaults, BaudRate should be 9600, DataBits 8, StopBits One and Parity None. The first path's timeouts should equal `UserSetting.TIMEOUT`, and the second path's should equal `DefaultSetting.TIMEOUT`. A second check could change one default and confirm both paths pick it up.